The module does not build: the second criteria rule on AulaCorsiLavoratori, which checks that the course type belongs to the worker's company group, is declared in a way the compiler rejects. The project needs to compile again, with the same validation still running on save.

AulaCorsiLavoratori has two RuleCriteria attributes. The first has the id "8". The second passes string.Empty as its rule id. In C#, an attribute argument must be a compile-time constant. string.Empty is a static readonly field, not a const, so the compiler rejects the attribute and the whole module fails to build. The criteria, message and TargetCriteria are correct; only the id argument is a problem.

The smallest fix is to write the literal "" in place of string.Empty. An empty string is what the code meant, and other rule attributes in the project already pass "" as the id, such as the RuleRange attributes on StartOn and EndOn. I could give the rule an explicit name like "8", but that would change its identity and could clash with other ids, so I keep it empty. Nothing else in this file needs to change. A check should confirm that the module compiles, and that saving an AulaCorsiLavoratori whose TipoCorso.CodiceGruppo differs from Lavoratore.CodiceAzienda.GruppoAzienda still fails with "Tipo Corso non appartiene al gruppo del lavoratore".